The skating voice-over lines for bails, tricks and inactivity sometimes stop playing for the rest of a session. Once a counter goes past its threshold without the clip firing, for example because another clip was already playing, that category never speaks again. These voice-overs should keep firing whenever their counters have reached the required count and nothing else is playing.

Right now PlayBailingSFX, PlayTrickSFX and PlayNoActivitySFX only play when isPlaying is false and their counter exactly equals the matching CONST threshold (BAIL_FX_COUNT, TRICK_FX_COUNT, INACTIVE_FX_COUNT). If the counter reaches the threshold while isPlaying is true, the call is skipped. If the counter then keeps rising, it moves past the threshold, and the equality check can never pass again. I haven't confirmed where the counters are incremented and reset. They probably reset only after a clip plays, which would explain the permanent silence.

I could make sure the counters never overshoot, by clamping or resetting them elsewhere. But the increments probably live in other code, and I'd have to find and fix every path that touches them. Switching the check to greater-than-or-equal fixes it in one place for all three categories. It also still needs isPlaying to be false, so overlapping clips stay blocked. Below the threshold, nothing changes. I still need to check that each play path resets its counter afterwards. If one doesn't, the clip would fire on every call from then on. A test should push a counter past its threshold while isPlaying is true, then clear isPlaying and assert that the next call plays a clip.